When an attribute has no saved roles entry, the roles form starts from the literal name of the default-roles setting rather than its configured value. The first token is therefore wrong. The form should open with the user's actual default roles, followed by the default owner roles.

Right now, when FindCustomParamWithDefault finds nothing for the connection, schema, table and attribute, attributeRoles is built by joining the constant Common.DefaultRolesKey itself with the looked-up value of Common.DefaultOwnerRolesKey. The owner part is resolved correctly, but the roles part is just the key string. Whatever parses the first token gets the key name instead of a saved flag. The fix is to look up DefaultRolesKey through GlobalWizardParams the same way DefaultOwnerRolesKey already is, with an empty default, and to adjust the comment to match.

One edge case is when the default roles setting itself is unset. The prefix then becomes empty, and the parsing of the first token probably needs a check to see whether it tolerates that. Separately, the dialog now saves and deletes with DatabaseName in the third key slot instead of TableName, while this lookup still passes TableName. I should confirm the keys line up. A test should pin down that an attribute with no entry yields the configured default roles value followed by the owner roles, and never the key name.